The mesh-building code for track blocks is hard to follow because its helpers carry short, meaningless names: three-letter identifiers for computing a face's normal, running the face pass of a block update, dropping degenerate faces, and resizing the block, point, face, material and insert arrays. The doc comments even point readers to other helpers by these opaque names. I want every one of these helpers, and every call site and comment that mentions them, to use descriptive names that say what the routine does. This makes the geometry code reviewable and safe to maintain. Behaviour must not change at all.

The module builds track geometry. It makes blocks from section frames, lays out points and faces along each section's centre line, computes face normals and strips out degenerate faces. The logic works, but the helpers it calls and defines have names like crd, cnj, cpw, cnt, ejo, cgz, cgj, cgp, cgs and cgw. Nothing about those names says what each routine does. A reader has to open each one to learn that cgp grows the point array or that cnt compacts flagged faces. The summaries make it worse. One says faces are flagged by "cpw", another that removal uses "RemoveAt (ejo)", and the CentreLine comment says arcs sit "as dqk places it".

The goal is a pure rename, with no change in logic. In this file I rename crd to CalculateFaceNormal, cnj to UpdateBlockFaces and cnt to RemoveDegenerateFaces. At their call sites the callees become FlagAndDropDegenerateFaces (for cpw) and RemoveFaceAt (for ejo). The SetSize-style calls get names by element type: SetBlockArraySize, SetPointArraySize, SetFaceArraySize, SetMaterialArraySize and SetInsertArraySize. That way the (array, newSize, -1) pattern reads the same everywhere. The comments that name other helpers get the new names too, including dqk becoming ComputeSegmentFacetPoints.

I could have just added comments next to the old names. But the names are referenced from many other files, so only renaming at the definitions cleans up every reader's view. Module is a partial class split across files, so each definition and every caller must switch together or the build breaks. For example, cpw is defined elsewhere and calls cnt, and cgj is also used by AddMaterial and the material serializer. Those other files move in the same step, with their own renames such as SetString, TruncateString and the material accessors. I still need to search the whole project for any remaining use of each old name, including comments and string references. I also need to check that no new name collides with an existing member. Several helpers already have descriptive names, such as CalculateFaceNormals, GetArraySize and ArrayData. CalculateFaceNormal is singular and CalculateFaceNormals is plural, so those two stay distinct, but the overloads need checking.

The edge cases are the existing behaviour, which must survive untouched. CalculateFaceNormal still returns early when the face at offset 80 has fewer than three points. RemoveDegenerateFaces still walks backward from the last index so that removing an entry doesn't shift ones not yet visited. It still removes one entry per flagged face, where the flag is at offset 148 and each face is 172 bytes. The teardown still shrinks blocks and materials to zero. The sizes passed to each resize stay the same: frames.Length, first + (n + 1) * (m + 1) points, firstFace + n * m faces, names.Count materials, and index + 1 inserts.

Because only names change, the test is a regression comparison. Building the same document's track before and after the rename should give identical output. That means the same block count, point coordinates, face indices, normals and inserts. A document with a coincident-point face should still have that face removed. A clean compile of the whole project confirms that no caller of an old name is left behind.

I won't touch the pointer offsets or the untyped casts such as (am*)faces, even though they are unclear. Giving them types is a separate job. Mixing it into a rename would make this step harder to verify as behaviour-neutral.